When writing timers to the panel, programming mode is switched on before the writes. If any write throws, the error is shown but the panel is left in programming mode until something else turns it off. Programming mode should always be switched off again once it has been turned on, even after an error. Separately, after timer areas are adjusted, the form should show the updated values.

In the write routine, `Com.Programmazione_ON_OFF("ON")` runs inside the try, and "OFF" runs only at the end of the normal path. The catch block resets the cursor, re-enables operations and shows the message, but never sends "OFF". So a failure in any write leaves the device in programming mode. I can't just always send "OFF" in the catch: the exception may come before "ON" was sent, for example from the earlier checks or from the "ON" call itself. So I track a local `bProgON`. I set it right after "ON" succeeds and clear it just before the normal "OFF", so an exception thrown by that final "OFF" isn't retried. In the catch, when the flag is set, I send "OFF" inside its own swallowed try/catch, so a second failure can't hide the original error message. `Com.ChiudiConnessione()` still runs afterwards either way. A test should force a write to throw after "ON" and check that "OFF" is sent. It should also check that an early failure sends no "OFF".

In the handler that zeroes `_ram.Timers[iIDL].Aree`, the struct changes but the form isn't refreshed. Calling `StructToForm()` inside the try keeps the display in step. Format errors still skip it silently, as before.